The tests and the example host each decide on their own which shapes count as falling and which gate a shape is over. The test file keeps its own nearest-gate search and its own falling filter, and the host's play-field printout keeps another. The "show" test checks the host's printed gate and height against the test's private copy, so the two can drift apart without anyone noticing. The tests also assume every shape has a Rigidbody, which the host does not. I want one definition of "falling" and "gate over" that both the tests and the host use.

Right now `Falling()` in the tests keeps shapes where `!f.isBlocked && !f.GetComponent<Rigidbody>().isKinematic`, and a private `GateOf` walks `Play.arrBlockContainer` for the container nearest by x. `ShowPlayField` in the example host does the same work inline. It skips blocked shapes and shapes whose body is null or kinematic, and it runs its own nearest-x loop with `Mathf.Abs`. The logic is duplicated, and the copies already differ: the test version would throw on a shape with no Rigidbody, and the host version skips it.

I'll move both rules out of `ShowPlayField` into public static helpers on the host class. One decides whether a shape is falling: not blocked, has a body, and the body is not kinematic. The other returns the gate index with the smallest x distance, and it starts at 0 so ties keep the lower index, as both loops do now. `ShowPlayField` then just calls them. The tests pass `Session.IsFalling` straight to `Where` and call `Session.GateOf` in place of the private helper, which I delete. The helpers go on the host, not the tests, because the host is what the tests exercise. Putting them in a test utility would leave the host with its own copy and the drift would still be possible.

The host helper reads `DMPlayManager.Instance.arrBlockContainer`, and the tests read `Play.arrBlockContainer`. `Play` is probably the same manager instance, but I should confirm that. The tests' falling filter now also drops shapes with no Rigidbody. That only widens what is tolerated and does not change which real falling shapes are returned. `Falling(FallingObjAbilityType)` and `NearGate` build on `Falling()` and stay as they are.

Three tests use the gate lookup. One presses gates to hold back shapes near them, one checks the "show" line for a shape's gate and height, and one presses the gate under the cube. The "show" assertion is the important check. It builds the expected `shape ... over gate ..., height ...` string from `Session.GateOf`, so the printout and the test now share one definition of gate, and the test still checks the format and the height value.